On the merge tables screen, if a merge fails and no merged table exists, clicking "Add to project" still runs as if a result were there. The same happens when the merge panel is opened without both source tables loaded. The screen should do nothing harmful in either case. In particular, a failed merge must not leave a table named after the text box in the project.

Right now `ActivateMergeTablesPanel` goes straight into `dtFirstTable.Columns` and `dtSecondTable` to fill the key column combos. If either table is null, that throws. `btnAddToProject_Click` clears `WorkingDataset.Tables` and then adds `dtMergedTable` without checking it. After a merge error, `dtMergedTable` stays null, so the click fails inside `Tables.Add`, which throws on a null table before `UpdateDataset` is reached. I could disable the button after an error instead. But that relies on every error path remembering to do it, and guarding at the point of use covers all of them.

So in the panel activation, when either source table is null, I hide `pnlMergeTables` and `pnlMergedTable` and return. In the button handler I return early when `dtMergedTable` is null, before `WorkingDataset` is touched. The test should follow a failing merge: set `txtbTableName` to "Merged", click the button, and assert that no project table with that name exists.